When the on-screen keyboard setting is enabled, some pages show the keyboard even though they have no text box for it to type into. Elsewhere the key presses do nothing. The keyboard should type into the focused box where one exists, and stay hidden on pages without one.

In this page's setup, the code checks Globals.Keyboard. When the flag is off, it hides KeyboardGrid and sizes dgGridSearch to the main window height minus 400. When the flag is on, it shows the grid and subtracts 500 instead. This page has no box for the keys to fill, so showing the keyboard only takes space away from the grid. Most of the other pages get a real handler in assignbuttontosearh that appends the key to the focused TextBox. That fix does not help here.

I could keep the branch and add an input box, but the page doesn't need one. So I drop the conditional, always hide KeyboardGrid, and always use the minus-400 height. A stray semicolon goes with it. A comment records why the flag is ignored. Another page gets the same treatment with its minus-370 height. Resizing is handled in OnWindowSizeChanged, which probably still references the 500 figure or Globals.Keyboard and needs a look. A test should confirm the grid stays hidden and the height is window height minus 400 whatever the flag is.